The helper routines in this interop module are hard to read. They are full of leftover noise: casts that do nothing, throwaway temporaries used only once, comparisons against a local `true` flag, pointless `+ 0` and `- 0u` arithmetic, and `x = x + 1` style updates. Anyone reviewing the GCHandle, at-exit and lock-depth helpers has to look past this clutter to see what they actually do.

Please tidy these helpers into plain, idiomatic C#. Behaviour must stay exactly the same, because this code sits on the native/managed boundary, where small slips are costly.

Most of these helpers use a ceremonial pattern. GetGCHandleTarget, SetGCHandleTarget, FreeGCHandle and the MarkerHandle equivalents each read the stored long through the pointer, wrap it in an IntPtr held in `temp`, cast that to GCHandle held in `handle`, and then do a single operation. VARIANT2Object, AllocLanguageHandle, the value-handle getter, ResolveMethodPointer and the two at-exit initialisers follow the same pattern: a local is assigned once and used on the very next line. I want to fold these into single expressions so each helper reads as what it does. The one exception is the GCHandle setters. There I keep a `handle` local, because setting Target on the result of a cast expression is not allowed, since it is not a variable.

Several casts are redundant. In GetInitializerAddress, `(void*)instance` is an implicit pointer conversion, so the cast can go, and the same is true of the `(void*)` passed to the IntPtr constructor. In the median-of-three swap, `num`, `num2` and `num3` are declared with `var` from a `char*` dereference, so they are already char and `(char)num` adds nothing. In SetExceptionHResult, `*((int*)_Result + 0)` is the same as `*(int*)_Result`.

The boolean and arithmetic oddities need a bit more care. `EnsureManagedValue() == flag`, where flag is a local `true`, is simply `EnsureManagedValue()`, assuming it returns bool, which I should confirm. `LockDepth = LockDepth + 1` and `+ -1` become `++` and `--`. If LockDepth turns out to be a property, those still do one get and one set, so nothing changes. In RangesEqual, the two default tag locals can be passed inline as `default(...)`. ContainsWideChar copies `_Pred` into `less` before passing it on. Since the predicate is passed by value anyway, passing `_Pred` directly should be identical, but I'll check that LowerBoundWideChar does not take it by ref.

The one place I want to reason through carefully is `__scrt_native_dllmain_reason - 0u <= 1`. If the field is unsigned, which seems likely, subtracting 0u does nothing. If it were int, C# would widen `int - uint` to long and keep the sign, so negative values would still compare `<= 1` exactly as they do with a plain int comparison. Either way the result is the same. I should still check the field's declared type so I'm not relying on the reasoning alone.

Inlining must not reorder side effects. In every case the temporary was used immediately and only once, and nothing ran in between. For example, in FreeGCHandle the handle is freed before `*(long*)a = 0L`, and that order stays the same. In _initatexit_m, AllocHGlobal still runs before EncodePointer, and AtExitListEnd and AtExitListSize are still assigned afterwards. I should also keep all attributes in place, including SecurityCritical, DebuggerStepThrough and the MarshalAs return attributes, and make sure no signatures change, so callers elsewhere need no edits.

For tests, a behaviour-pinning set would cover the following: a GCHandle round trip (allocate, set target, get target, free), confirming the stored slot is zeroed afterwards; SetExceptionHResult writing the HRESULT into the first int; the median-of-three routine ordering three chars; EnterLockDepth and ExitLockDepth returning to zero and triggering the release; and __scrt_is_safe_for_managed_code returning false for reasons 0 and 1 and not for larger values.